The UI test classes each build their own test phone by hand. For people, campaigns, groups and teams, every class registers ann, marks her account paid, and signs in to the backend with a raw HTTP call to read the session cookie. It then hand-builds forward-sync transaction JSON to seed server rows. Each class also keeps its own copy of ann's login command sequence. The copies have already drifted: one adds a debug query string and others don't, and one writes JSON by hand. The setup should live in one shared place so that a change to login or seeding is made once.

Today the people tests' NewPhone creates a Phone, calls Register("ann", "secret1") and Server.SetPaid("ann", true), and optionally seeds data. To seed, it collects anonymous objects that already carry entityType, operation "insert" and a transactionId. It opens an HttpClient, posts to user/authenticate/1 to get a cookie from the first Set-Cookie header, and sends the serialized list to sync/forward/. A static Login array holds the three typed commands. The campaigns, groups and teams tests carry near-identical copies. Groups even hand-writes its JSON strings and puts the XDEBUG query on the authenticate URL. There is no bug as such. The problem is duplication and small inconsistencies between the copies.

I'm moving this into the shared Phone fixture, since every test already holds a Phone. Phone.Paid registers ann, plus any extra accounts, and sets her paid, which covers teams needing bob, cara and dan. Login(username, password) returns the session cookie. Seed(cookie, rows) takes (entityType, entity) tuples and wraps each into the insert transaction with ids counting from 1. Phone.SignIn replaces the local Login arrays, and Phone.Commands takes over the flattening helper from groups.

I'm keeping the cookie a separate argument, not having Seed log in by itself. Groups stores the cookie for later direct server calls, so it must be able to get it. In this file, NewPhone shrinks to Phone.Paid(), the tx list becomes (string, object) tuples, and seeding is one call. One subtlety: add() builds the contact phone number from tx.Count + 1, so the tuple list must still grow one entry per add for the numbers to stay the same. Ids and transaction numbering also stay 1-based by position, which the seeded rows probably rely on, for example campaign ids 2 and 3 and hash_tag_id 3. The Newtonsoft and System.Net.Http usages move into Phone, so this file drops that using.

Login now sends the XDEBUG query for everyone and joins all Set-Cookie headers before taking the first segment. That should still produce the same first cookie. The existing people tests are the check: names, sorting, groups and campaigns should come out exactly as before, which shows the seeded data and sign-in are unchanged.